The filename suffix that records the image-analysis options ends with a date in the machine's short date format. On cultures whose format uses slashes, such as en-US, the suffix breaks file paths. The date part should be the same on every machine and safe to use in a filename.

GetFilenameSuffix builds a string from the point detector, the reduce size, the radius, the enabled flags (color, ent, var, edge), the Kohonen net size, and then "_" plus DateTime.Now.ToShortDateString(). The doc comment already admits the date form depends on the current culture. When that format contains '/', the suffix adds a path separator, and a name like "descr" plus the suffix no longer names a single file. I want to fix the format rather than strip or replace separators afterwards. Stripping handles '/' but still leaves the suffix varying by locale. Using ToString("yyyy-MM-dd") gives a stable form with no separator, and it also sorts correctly.

The doc comment needs to state the new format. The existing test builds its expected date with ToShortDateString, so it has to match the new format. A test should also write a file whose name contains the suffix into a fresh folder. That makes a separator in the suffix fail the test.